The BIFF writer/reader round-trip test uses the magic cast (BiffCode)0x0A for the end-of-file record. That makes it hard to read and lets it drift from the record's meaning. The test should refer to the end-of-file record by its enum name.

The round-trip test writes a record, closes it, opens a second record with (BiffCode)0x0A and closes that too. The reader side then asserts PeekCode returns that same cast value, reads it and checks its Size is 0. The raw cast hides the intent: this trailing empty record is meant to be the end-of-file marker. The cleanup elsewhere renames handlers like RibbonButton_Click to FindNext_Click, and this is the same kind of naming work. I'll use BiffCode.EOF in both the Open call and the PeekCode assertion.

This assumes the enum has an EOF member with value 0x0A. I still need to confirm that in the BiffCode definition, and add it there if it's missing. Otherwise the test would compile against a different number or fail to build. The behaviour under test stays the same. The leading eleven bytes of the stream, the zero-size record, and the final Read returning false keep the same expected values.